The strikeout check in the test suite is written twice. JobTests has its own private helper that tells whether a grid cell's font is struck out, and RuleTests repeats the same logic inline in a lambda. The check should live in one shared place that every test class can use, so the definitions cannot drift apart. Test behaviour should not change.

JobTests has a private shared Struck function. It returns true when a DataGridViewCell's Style.Font is set and has Strikeout. RuleTests, in FasterThanTheBestIsStruckOutAndEqualIsYellow, builds a lambda that reads the font of a DataGridView2 cell and applies the same null-and-strikeout test. The null guard matters because Style.Font is Nothing for cells that were never given a font. Two copies of that check are two places to keep in step. The Harness module already holds shared test helpers such as the message pump, so I will make Struck a public function there with the same guard. I will delete the private copy from JobTests, which can then call Struck unqualified because members of a module are in scope. In RuleTests the lambda stays, but it only picks the cell and calls Harness.Struck.

I am also trimming the "Run 1:" prefix from the Motegi comment, since the data describes laps and not a run. Nothing new needs testing. The existing assertions in both classes, including the expected True, False, False, False pattern for LapTime, should still pass. That is the check that the move kept the behaviour.